The printing tests all build their card template the same way: open the native database, create a template, then add one CR80 landscape card, usually one-sided. Each test repeats these lines, and they have already started to drift in small ways, such as the order of the calls and whether the card is kept in a local. The setup should live in one place so every test starts the way the program does, and a new printing test should need one line to get a ready template. The tests must behave as they do today.

Today the photo-card builder and most of the sheet and printing tests each start with the same steps. They call NativeDatabase.EnsureReady and DA.Database.Open, because rendering reads its options from there. Then they create a CardTemplate and add a CardTemplate.Card of CardSize.CR80 in CardOrientation.Landscape. The only real difference between them is the number of sides: the stripe test wants CardNumberOfSides.TwoSides and the rest want OneSide. The rest is copy and paste, and the comment explaining why the database must be open sits only in PhotoCard.

I want one private static helper in the test class that does the "as the program starts" part and returns the template. It takes the number of sides as an optional parameter that defaults to one side. The comment that used to sit in PhotoCard moves onto the helper so the reason stays next to the code. I considered having it return the card as well, through an out parameter or a tuple, but several tests never touch the card. The ones that do can take template.Cards[0] and cast it to CardTemplate.Card. That cast is probably needed because the collection presumably holds a more general type. It keeps the helper simple, and with one card added, index zero is always the right card.

Moving the setup into the helper changes the order of a few calls, and I need to look at each one. In the tests that call PrintQueue.EnsureReady, the database used to be opened first. Now PrintQueue.EnsureReady runs first and the database opens when the helper runs just after. I still need to check that PrintQueue.EnsureReady does not depend on the native database being open. If it did, the helper would have to be called first in those tests. In SheetSettingsShowTheCardSizeInTheirFormat the helper call has to come before DA.Config.Update("CardDesignRulerUnits", "Inch"), since that writes through the database and would otherwise run before it is open. So in that test I place template creation above the config update instead of below it.

There is one more order change, in SheetPrintDialogLabelsItsBoxesAndOffersTheLayout. The card is now added before TemplateName is set rather than after. Nothing there appears to depend on that order, but it is worth keeping in mind. In the two bound-sheet tests, TemplateName and TableName are now set after the card exists rather than before it, but still before Save, so saving sees the same template.

Nothing outside this test class changes. The production types are used exactly as before. The stripe test keeps its back-side K panel, so it must pass TwoSides to the helper, or BackSide would not exist.

No new test is needed, because this is a refactor of test setup. The check is that every existing test in the class still passes with the same assertions: the photo rendering, the sheet preview grid, the saved sheet settings, the missing-encoder report, and the dialog texts and card-size formats. If one of them started failing after the move, the likely cause would be one of the ordering changes above. That would tell me the helper must be called earlier in that test.